The camera's tilt code in CameraController names its goal orientation `rhs`, which says nothing about its role. This makes the smoothing logic harder to read. The variable should carry a name that states it is the rotation the camera eases toward, with no change in behaviour.

Right now the update builds a rotation vector from the acceleration's y and negated x, scaled by rotationStrength. It turns that into a quaternion and multiplies it by a fixed Euler(90, 0, 0). The result goes into a local called `rhs`, which is then passed to Quaternion.Lerp with rotationSpeed * Time.deltaTime to move mainCameraTransform.rotation toward it. The name `rhs` reads like a leftover operand label. The comment just above already calls the value a "target", so I'll rename the local to `targetRotation` and update its single use in the Lerp call.

This is a purely local rename, so nothing outside the method depends on it. The math, the operand order of the multiplication and the interpolation factor stay identical. Camera behaviour can't shift. No new test is needed beyond confirming the project still compiles and the tilt looks unchanged in play.